Some test comments in the RenraVo UI tests start with numeric tags such as "010-02:", "010-07" and "010-10". These tags refer to nothing a reader can look up, so they only add clutter. The comments should simply describe the behaviour each test checks.

Three tests carry prefixed comments: factoryButtonAndRatingBar, crudListDeletesTheTickedItems and themeColorsFollowThePalette. Each comment opens with a tag like "010-02:" and then gives a plain sentence about the behaviour. The tag points to a numbering scheme that nothing in the file explains, so it gives the reader nothing. I'm dropping only the prefix and capitalising the first word of what remains. The wording of the descriptions stays as it is, because they already state what each test asserts, such as two ticked rows reaching onRemoveRequest on Delete.

Deleting the comments entirely would lose useful context, especially for the multi-line ones about the rating bar and palette recolouring. Keeping them and just trimming the tag is the better choice. Other test files probably carry the same style of prefix and should get the same cleanup, which needs a look across the project. The changes touch comments only, so they need no new test, and the existing tests should behave exactly as before.